Thermostats with a fan that runs either at 30 or 100 percent (the 533, 537 and 537-15) get the wrong fan value when set to Auto. The model check never matches, because the model name the driver keeps is the full name, such as "537 Floor Control Thermostat", not the bare number. The value used for those models is also wrong: it should be 30. The same mismatch probably leaves the humidity guess off for 537 units. Fan Auto should send 30 for these models, and the tests should cover this and the melt-group switch.

Right now the fan path in the thermostat compares Model for equality with "533", "537" or "537-15". When that matches and the fan value is above zero, it forces the value to 10. But Model holds the full device name, with the number first and a description after it. So the test never matches on real names. Even when it does, 10 is the wrong value, because these units take 30 for Auto. The humidity guess at setup compares device.model against "537" and "537-15" in the same way, so it has the same fault.

I will take the first space-separated token of the name and compare that token to the model numbers, in both places. I use the null-conditional so a missing model just yields no match. I prefer this to a prefix check like StartsWith("537"), because that would also match "537-15" by accident and could match a future "5370". A bare-number name with no space still splits to itself, so names that were already bare keep working. The fan value for these models becomes 30.

The test network has to carry such a device. Address 2 becomes a 537 with both ZoneHeat and FanPercent attributes, and the summary comment and model assertion need updating to "537 Floor Control Thermostat". In the mode test, I pick the one thermostat with hasFan and send it fan Auto. I then wait for a FanPercent update frame to its address, with SetbackNow and then 30. That pins both the name parsing and the value. In the snow-melt test, I take the frame count before setMeltGroup(2). That lets me assert that changing group sends a SetpointGroupEnable stop (value 0) to the old group 1, the same frame setStop uses. Whether setMeltGroup already sends that still needs a look.